The linked hazocc rows can't be built from hazoccs the user has just picked. The row view model can only start from a blank record, so the linking dialog has no way to show the chosen items. Unlinking a row also needs defined behaviour, and it should depend on where the row appears. On some screens, removing a link that is already saved should delete it on the server straight away and refresh the linked listing. Elsewhere the row should only be marked deleted and saved later with its parent. The user should always be asked to confirm first.

Today LinkedHazoccDetailViewModel has one constructor. It passes a fresh LinkedHazoccDetail to the base with the "new" flag set to true, together with the caller's isStartMarkingDirty. The hazocc link listing now needs to take the LinkedHazoccDetail entities returned from the selection dialog and wrap each one in a row view model. It also needs to set VesselId, IsFinalDelete, ShowUnlinkButton, the tag and action-title options, and OnDeletedChanged on each row. None of that is possible until the view model accepts an existing entity and exposes an IsFinalDelete setting.

For construction, I'll follow the pattern that other view models in this family are getting, such as SystemAreaHierarchyViewModel and HazoccReportedOnJobDetailsViewModel. One overload takes the entity and the context and chains to a second overload with isStartMarkingDirty set to true. The second overload passes false as the base's "new" flag and then calls OnInitialised. Keeping the same shape across these view models means callers don't have to learn a different convention for each one. The existing blank-record constructor stays as it is.

For unlinking, I'll add a private UnmapHazocc, which the row's unlink action should probably call; I still need to check how that action is wired up. It asks "Do you want to unlink selected link?" and does nothing unless the answer is a true value. I considered always deleting on the server, but rows picked in the dialog have never been saved and carry no VmaId. So the rule is this: if IsFinalDelete is true and VmaId is not blank, call DeleteVesModuleAssociationLink with VesselId, VmaId and AssociationTypeId as VlkId. In every other case, set IsDeleted and invoke OnDeletedChanged, which lets the owner drop the row or keep it for a later save. This handles the case where a just-picked row sits on a final-delete screen, because that row still only goes away locally.

The server call runs as a fire-and-forget task with its own cancellation token, wrapped in AddIsBusy and RemoveIsBusy. A cancelled request is caught. On a non-null response, it shows a success alert, invokes OnHazoccUnmapped with true, and sends true on the messenger under the "RefreshLinkedListing" token so listings reload. Otherwise it shows the failure alert. Because a cancelled request leaves the response null, it also ends in that failure alert. IsFinalDelete is a plain Set-backed property that defaults to false, so existing callers keep the local-only behaviour unless they opt in. I still need to check that whatever handles the refresh message, and whatever handles OnHazoccUnmapped, react correctly.

Tests should cover the following cases. Declining the confirmation changes nothing. With IsFinalDelete false, or with a blank VmaId, the row becomes IsDeleted and OnDeletedChanged fires, with no service call. With IsFinalDelete true and a VmaId, the request carries the vessel, VmaId and association type. A successful response raises OnHazoccUnmapped(true) and the refresh message, and a null response produces only the failure alert. Finally, the entity constructors should wrap the entity that is passed in rather than a new one.